When an item is deleted and the delta store keys deltas by the record's id, the deletion delta that should be synced to other devices is lost. Deleting an item must leave a pending deletion delta in the store so the deletion propagates to other devices.

In the delete path of SyncDeltaCommitBehaviour, the code builds a deletion delta for each id and commits those deltas to the store. It then calls DeleteAsync<StoreDelta> with the same ids to clear older deltas. That order is fine for a store that gives each delta its own key. When the store keys deltas by the record's id, as the in-memory NeptuneCache probably does, the cleanup deletes the delta that was just committed. Nothing is left to send, so the deletion never reaches other devices.

I could change how the cleanup selects entries, but the simpler fix is to swap the two calls: delete existing deltas first, then commit the new deletion deltas. OnCommit still fires afterwards with the same deltas. The comment needs updating so it states the new order and the reason for it. A test should call DeleteAsync on a NeptuneCache-backed behaviour for a single id and check that exactly one StoreDelta remains under that id, with a deleted_at update.